The POC line tool's context menu asks the data cache tool for its list of time ranges, its volume analysis fields, and whether to show the quarterly contract menu. The names it uses for these no longer fit what they mean. Most visibly, the check that gates the quarterly menu reads as a volume analysis test rather than a quarterly future test. The data cache tool is being reorganised with clearer names. The view should keep building the same menus and range label as before against those members.

Right now the view leans on three static members of POCLineDataCacheTool. GetDefaultRanges feeds the range label, the range submenu and the Ranges of the date picker plugin. The label code refreshes each range with Update and compares it to pocDataCacheTool.Range to pick a name. SupportedFields drives the field submenu through CreateFieldMenuItem. IsVolumeAnalysisContains(symbol) decides whether to build the quarterly contract menu, which starts from symbol.ExpirationDate.AddMonths(-3). That last name is the real problem: the menu is about quarterly futures, but the condition reads as a volume analysis test. Anyone reading the view would misjudge when the menu appears.

The data cache tool is becoming a partial class, so its range, field and symbol helpers can probably be grouped separately under clearer names. In the view I'll switch to GetTimeRanges, knownVolumeAnalysisFields and IsQuarterlyFuture. I'm not keeping the old names as forwarding aliases, because two names for one thing would just bring the confusion back. It's a pure rename at this call site. The label matching, the Update-before-compare step, the date picker setup and the quarterly date maths stay as they are. The edge cases I care about are the same as before: an empty range collection, and an unchanged null or early-return guard on the menu builders. None of that logic moves.

I still need to check every other caller of the old names across the project. Anything else using GetDefaultRanges, SupportedFields or IsVolumeAnalysisContains has to follow, or it won't compile. I also need to confirm that knownVolumeAnalysisFields is reachable from the view with the access it ends up with. Tests should confirm three things. The range submenu and the date picker list the same ranges as before. The field submenu has one item per field. The quarterly menu appears for a quarterly future symbol and stays hidden otherwise.